The test comments across the OutputWPF and CAMServiceToolWPF test classes each start with a "Job:" label. The label adds nothing and reads like a leftover marker, not like prose describing the test. Each comment should instead open directly with the feature or page it covers, such as "Axis settings page (AxisSettingsPage) - …". The wording after the label, and the tests themselves, stay exactly as they are.

Every comment above a test in this class has the same shape: "// Job:" followed by the feature, often the page or handler name in parentheses, then what the test pins down. This covers the axis settings switches of X and Z, the drum vacuum toggle (Button_DrumVacuum), and the IoT login on InfoServiceSettingsPage. The "Job:" prefix carries no information, because every test describes a job. It also makes the comments look like template residue. The neighbouring test classes for the output module host, the IoT settings, DeviceVM and the service tool use the same prefix, so the cleanup has to go across all of them to stay consistent.

I am only dropping the word and capitalising the first word of what remains. I am not rewording anything, because the descriptions are accurate and other readers rely on them. Line wrapping stays as it is, even though the first lines get slightly shorter.

The attributes ([Fact], WpfRuntimeFact) and the test bodies stay untouched. Behaviour does not change, so no new test is needed. A build and a run of the existing suite should confirm that nothing else moved. Afterwards I should search for any remaining "// Job:" comments in the files not yet covered.